The local helper that builds the report table's header cells is named `dc`. That name says nothing about what it does and slows down anyone reading or changing the header. Give it a descriptive name, and keep the printed header exactly as it is.

Inside the `table.Header` callback, a local function `dc` takes a string and adds a header cell. The cell has a bottom border of 1, padding of 3, and semibold text. The function is then called six times, for "Case #", "Vehicle", "VIN", "Days", "Tow date" and "Balance". The nearby comments stress that the header count has to match the six column definitions, and that each row's cells have to follow the same order. Because of that, a reader of this block needs to see at a glance that every call makes one header cell, and the cryptic two-letter name gets in the way.

I'll rename it `HeaderCell`, using PascalCase as C# local functions usually do, and update all six call sites. I'm keeping the local-function form instead of inlining six fluent chains, because the helper guarantees that every header cell is styled the same. The labels, their order, their count and the styling stay untouched, so the rendered output shouldn't change. `dc` is local to this lambda, so nothing else refers to it. A quick render of the report, or any existing snapshot test, should show the same header.